With SaveImages set to SaveAll, the saved-image index goes up by one for each panel group rather than by one for each document. A scheme with two groups, such as the example's Tabs scheme, moves the index by 2 on every read, which leaves gaps in the numbering of saved files. One document should advance the index by exactly one, however many panel groups are shown. A test should cover this for a multi-group scheme.

On eOnStartOfDocumentData, the reader loops over CoreManager.Instance.PanelManager and calls OnStartOfDocumentData on each entry. Inside that same loop it bumps LastSaveImagesIndex when SaveImages is SaveAll. An existing comment even says the index moves once per panel. The fix is to move the SaveAll check and the increment out of the loop so it runs once per document. I could instead increment only for the first entry, but that ties the count to the order of the dictionary and is harder to read. The per-panel OnStartOfDocumentData calls stay as they are.

To test this I need a scheme with more than one panel group. ShowCoreScheme in the test helpers always builds a single PanelDetails. I'll give it a leading group count and build that many PanelDetails. Each one holds the same panel ids and points, and the later ones are named with a "-g" suffix so the groups probably get distinct manager keys. The scheme name also gains the count when it is above 1, so a one-group and a two-group scheme with the same panels don't collide in HasScheme. The helper still returns the first group's manager. That manager is keyed by the plain name, as before, so callers that fetch panels through it still work. Every existing caller needs the new argument: ShowReadPanel gets a default of 1, and the commit test passes 1. The SaveAll test then shows two groups and should check that one placed document produces files at one index and that the index advances by one.